The transition animation in TransitionControl keeps its timers in four private fields named time1, time2, time3 and timeThree. The names say nothing about what each one times. time3 drives the light pulse, while timeThree drives the third cloud, so the two are easy to mix up when tuning or fixing the animation. Please give each timer a name that says which cloud or light it belongs to, and keep the comments in line with the new names. The animation itself must not change: same delays, growth rates, durations and reset points.

TransitionControl runs four independent animations, and each has its own accumulator. leftCloud adds Time.deltaTime to time1. Once time1 is at least 0.4 and below 2, it scales transitionCloud1 by 1 + (time1 − 0.4) × 9 on both axes; otherwise it snaps time1 back to 0.4. rightCloud does the same with time2, transitionCloud2, a start of 0.8, an upper bound of 2.6 and a factor of 10. threeCloud uses timeThree, transitionCloud3, 1.3, 3.1 and a factor of 9. lightAnim uses time3 to scale the four transitionLight objects. The scale rises by time3 × lightSpeed below 0.5 and falls by (1 − time3) × lightSpeed below 1, then time3 resets to 0.

The naming is the problem. The digits in time1 and time2 happen to match transitionCloud1 and transitionCloud2, which suggests the pattern holds. time3 breaks it, because it belongs to the lights and not to transitionCloud3. The third cloud's timer is the separately spelled timeThree. Anyone who reads time3 next to transitionCloud3 will assume the wrong pairing. A change to the third cloud's timing could easily end up in the light pulse instead.

I'll name each field after the method that owns it: leftCloudTime, rightCloudTime, thirdCloudTime and lightTime. The methods are already called leftCloud, rightCloud, threeCloud and lightAnim, so those names are the project's own labels for the four animations. I considered renumbering so the digits line up with the transitionCloud objects. That would still leave the lights with an arbitrary number, and a digit still doesn't tell a reader what is being timed. I'm also not merging the timers into an array or a shared helper. That would change the structure, and this task is only about clarity. Behaviour must stay exactly as it is.

The fields are private, so every reference should be inside this class. I still need to search the whole file for any use outside these four methods, such as a reset in Start, OnEnable or wherever the transition is restarted, and rename those too. A missed reference won't compile, so it can't slip through quietly. I should also check that none of these fields carries a serialization attribute. A plain private field isn't serialized by Unity, so renaming it should not lose any scene or prefab data. If one does carry the attribute, it needs a look before renaming. The comment in leftCloud that says the scale reaches 15.4 at time1 = 2 has to mention leftCloudTime instead. The other comments describe behaviour and don't name a field, so they can stay.

For edge cases, this is a pure rename, so every constant and comparison stays the same. That covers the delays of 0.4, 0.8 and 1.3, the upper bounds of 2, 2.6 and 3.1, the multipliers of 9, 10 and 9, and the 0.5 and 1 thresholds in the light pulse. The resets also keep returning each cloud timer to its delay value and not to 0, and the light timer still returns to 0. I need to make sure I don't rename time3 to thirdCloudTime by mistake, since that is exactly the confusion this task is meant to remove.

A test should confirm that behaviour is unchanged. Step each method with known deltas and check the resulting scales. For example, transitionCloud1 should be at scale 1 when the timer reaches 0.4, and should grow by 9 per second after that. Each cloud's timer should wrap back to its delay once it passes its upper bound. The lights should peak at 1 + 0.5 × lightSpeed near 0.5 seconds and restart after 1 second. Most importantly, the test should show that advancing the light animation never changes the third cloud's scale, and the other way round.